Several controls on the main form have names that say the wrong thing about what they are. The volume slider is called panelVolume, the colour-opacity slider is called rdbColorOpacity as if it were a radio button, the search box container is called TxtUsernamePl, and the label that shows the current search engine is called btnSelect. Two context menus also carry designer Name values copied from other menus. This misleads anyone reading the code or looking controls up by name in UI tests. Each control should have a name that matches its type and its job, with no change in behaviour.

The form declares the fields DSkinTrackBar panelVolume, DSkinTrackBar rdbColorOpacity, DSkinPanel TxtUsernamePl and DSkinLabel btnSelect. The names tell a reader the wrong kind of control. The "panel" prefix on a track bar, the "rdb" prefix next to the real rdbColorPic radio buttons, and the "btn" prefix on a label sitting beside the real cmbSelect button all point the wrong way. TxtUsernamePl looks like a leftover from a login form, yet it actually holds txtSearch and btnSearch. Startup code reads LastVolume into panelVolume.Value, sets btnSelect.Text from the matching musicMenu item, and loads ColorOpacity into rdbColorOpacity.Value. Anyone working on that code has to mentally translate each name.

I'm going with a plain rename: trackVolume, trackColorOpacity, panelSearch and labSelect. The "panel" and "lab" prefixes follow what the file already uses, "panel" for panelBtm and "lab" for labPlayMode, while "track" is new and marks DSkinTrackBar bars like timeProgress. I thought about also renaming the handler rdbColorOpacity_ValueChanged. It is wired by name in the designer, though, and keeping it means the event wiring stays untouched, so only its body changes to read trackColorOpacity.Value. Everything else stays identical: values, locations, sizes and handlers.

In this file the rename touches the field declarations, the load code that sets trackVolume.Value and labSelect.Text, the ColorOpacity restore, and the colour-apply line that makes trackVolume, dSkinDragBar and timeProgress transparent. I'll also update the comment explaining that labSelect keeps its designer text when no Tag matches. The designer file needs the constructor calls, the property blocks, the SuspendLayout/ResumeLayout calls, the Controls.Add entries in dSkinPanel9 and panelSearch, and the Name strings updated. While I'm in there I'll fix musicMenu.Name, currently "dSkinContextMenuStrip1", and downMenu.Name, currently a duplicate "gridMenu". These probably matter to anything that looks controls up by Name. The cmbSelect_Click handler shows musicMenu anchored to labSelect. Any other references, such as resource keys or other partial files, still need a search, since the compiler only catches field references and not string names.

The risky edge is the string-based lookup. Tests find controls through calls like Control<Control>(app, "btnSelect") and Control<DSkinTrackBar>(app, "panelVolume"), so those strings must change along with the designer Name values. If the two disagree, the test fails at runtime rather than at compile time. The duplicate "gridMenu" name on downMenu was exactly this kind of trap: a lookup by name could hit the wrong menu.

The tests should pin down the restored settings under the new names. That means labSelect showing "酷我音乐", trackVolume holding 30, and the rest of the startup assertions unchanged. Checking that the opacity slider still saves to ColorOpacity, and that musicMenu and downMenu resolve by their own names, would confirm nothing else moved.